The highlight colours passed to the argument text substitution have misleading names. They are called "bracket" and "shortcut" highlight colours, but the callers actually use them as good and bad outcome colours: green-ish for favourable values and red-ish for unfavourable ones. The parameters should be named after that meaning, so that call sites read clearly and new callers pick the right colour for each case.

In Dialog, three places call _args.ApplyToText with named arguments bracketHighlightColor and shortcutHighlightColor. The first is the quest info-panel text. The second is the `{`-prefixed argument expansion. The third is the general text formatting path, which passes deepOrange. At every call site the second colour is the same dark red, "#551111". The first colour is a dark green ("#113311") in two places and deepOrange in the formatting path. Those values read as "good" versus "bad" highlights rather than as anything tied to brackets or shortcuts. The names describe an old rendering detail instead of what the colour means.

I'm renaming the parameters on ApplyToText to good and bad. That method lives in another file, probably the args or replacements helper. Every caller then has to switch to the new names, or it won't compile, since C# named arguments bind by name. The colour values and positional arguments here stay exactly as they are, so behaviour shouldn't change. I still need to search the project for other callers that use the old names. A test should check that the rendered output for a sample string is the same before and after, with both colours applied to the same spans.